Mission orders cannot be filled today. From an order's detail panel, the player opens the clothing picker, but choosing a garment does nothing for the order: the picker only knows the check flow and the hall (advance-order) flow. Picking a garment there should hand it to the order confirmation panel along with the order being filled, so the player can submit it and get a result.

ClothingList tracks its caller through the static m_nType (1 is check, 2 is hall), and SelectOne branches on it. Type 2 reopens Panel-AinShop and the AinShop scene and commits the garment as an advance order. No branch exists for orders, so a selection made from the order detail has no path to the confirmation panel. I'll add a third mode. The detail panel sends SetOrderData with the MissionOrderTle, which stores it and sets m_nType to 3. SelectOne then activates Panel-OrderConfirm and forwards the stored order and the garment's nItemID through SendMessage. This follows the panel's existing SendMessage pattern rather than coupling it to OrderConfirm's type.

Because m_nType is static, it stays at 3 after an order flow. A later hall pick would then go to the order confirmation. So AdvanceOrderWindow has to reset it to 2 before it opens the list. The order plumbing also needs updates elsewhere. The order helpers are started in DBHelper. The gold reward is a list of items rather than an integer. The orders list is cleared on refresh. The callback runs even on failure so the result panel appears. Tests should check that a matching-level garment satisfies the customer, pays out the money and consumes the order. A garment of another level should fail and show no item-get window.